When a term is selected in the native workspace page's term view, the handler casts the looked-up term row to JObject even though it probably already has that type. The cast is noise and may raise a redundant-cast warning. It should go, with behaviour unchanged.

The ItemSelected handler looks up the term with byId["ec_terms"][termId] twice. It casts the first lookup to JObject before passing it to CenterTermDetailsAsync. It passes the second lookup to scope.lhi with no cast. The uncast use suggests the lookup's element type is probably already JObject, so the cast does nothing except add clutter, and possibly a compiler or analyzer redundant-cast warning. The two uses of the same expression also read inconsistently. I want to drop the cast and leave the arguments, the bookings filter on term_id, t and scope.lhi exactly as they are.

Before I do that, I need to confirm that byId's inner values really are JObject. I also need to confirm that CenterTermDetailsAsync's first parameter accepts that type without falling onto a different overload. If byId actually holds JToken, this change would fail to compile rather than change behaviour, so the build is the real check. No runtime test is needed beyond confirming that selecting a term still opens its details.